The ToolType and OperationType enums hold only Undefined, so nobody can search the part's tool list or operations by kind. Searching by kind should work for every tool class and every operation class, for example drills only or contours only. Tool and operation handling depends on it.

Today ToolType and OperationType each have just the Undefined member, which means "matches any". That was enough while Tool and Operation threw NotImplementedException from everything but their parameterless constructors. Now Operation is being filled in. Its Kind property walks up the class chain and parses each class name without the "Operation" suffix into OperationType. ReadOperation goes the other way, casting the stored opcode to OperationType and building the type name "Dorriria.Operations.<Kind>Operation". The tests also call SearchManager.GetTools(ToolType.Drill), IsAnyTools(ToolType.EndMillFlat) and GetOperations(OperationType.Contour). For any of this to work, every tool and operation class needs a member named after it.

I keep the rule "member name equals class name minus its suffix" and reject a hand-written mapping table, because reflection depends on the names matching exactly. Undefined has to stay first. ReadOperation casts the native opcode directly, so member order probably has to match the native operation codes, and that needs checking. The same goes for tool codes, if tools are read back the same way. Tests should pin down that a committed EndMillFlatTool is not returned by a Drill search, and that a ContourOperation is found under Contour.